The home screen's background music is started by a start hook in the scene setup code rather than by the home screen itself, so the screen only gets its music where that setup runs. Whenever the home screen opens, including on return from a battle, BGM_UI_1 should start, as it does today.

Right now the home music is started by a `B.AtStart` callback in the `Scenes` builder that calls `AudioManager.Instance.PlayBgm("BGM_UI_1", true, -1f, 0f, false)`. That ties the music to how the scene is assembled instead of to the screen's own behaviour. `FooterScript` is the component that drives the home screen. Its `Start` already reads `stagePlayData.nextTag`, builds the road map and opens a tab. Starting the music there, with the same arguments, means it plays whenever that screen starts. I'd rather move the call than keep both, because two calls would start the track twice on a fresh load. I'll update the class summary so it says the footer starts the home music.

Two things still need a look. `AudioManager.Instance` must already exist by the time `FooterScript.Start` runs. I also need to check what `PlayBgm` does when `BGM_UI_1` is already playing, since it may restart the track. A test should open the home scene and assert that `BGM_UI_1` is the current music. It should check the same after a finished run brings the player back to `StageSelectScene`.